The histogram options dialog in the Charting code uses two private helper names that are hard to read. `Editor()` builds a numeric input box, but the name sounds like an editor control or type. `Decimal(double)` looks like the `decimal` type or a plain conversion, and hides that it clamps out-of-range values. Please give both helpers names that say what they do, so readers stop confusing them with framework types. This is tidying only. The dialog must behave exactly as it does today, including the clamping of very large values and the display of times in the chosen unit.

The dialog creates its number boxes `_from`, `_to`, `_low` and `_high` through a private static `Editor()` method. It converts doubles to decimals through a private static `Decimal(double value)` method. Per its doc comment, that method clamps values to `decimal.MaxValue` or `decimal.MinValue` before converting, because a plain cast would throw an OverflowException. The conversion helper is called in four places: the method that sets the time range (dividing start and end by `_unitSeconds`), the setup code that sets `_to` from `source.DurationSeconds`, the unit combo handler that recomputes `_from` and `_to` after the unit changes, and the code that fills `_low` and `_high` from `result.Minimum` and `result.Maximum` when automatic range is on.

The problem is only naming. A call such as `Decimal(start / _unitSeconds)` reads like a conversion to the framework type. Nothing at the call site warns that the value may be silently clamped, which matters most where the signal minimum and maximum are written into the range boxes. `Editor()` says nothing about what it returns. The class uses "editor" loosely in comments too, so the helper name adds to the muddle.

I am renaming `Editor` to `CreateNumberBox` and `Decimal` to `ToDecimalClamped`. I am not swapping the helper for `Convert.ToDecimal` or a bare cast at the call sites. The clamping is the whole reason the helper exists, and the doc comment explains it, so the name should carry that meaning rather than the helper disappearing. I am also leaving its body and the factory's property setup untouched. That keeps this a pure rename with no change in behavior.

Nothing else in the class should change. The comment that `_unitSeconds` must be set before `_to.Value` still holds, since only the called name changes. The range boxes still get their `Minimum` lowered to `decimal.MinValue` before values are assigned, and `_from` and `_to` keep the factory's minimum. `_bins` is still built inline with its own limits, not through the factory. Both helpers are private static, so the compiler will catch any call I miss. The same cleanup is going into other files: `backBrush` becomes `textBrush` in the shape label drawing, `SelectionChanged2` becomes `OnGraphSelectionChanged`, and the `fx`/`fy` delegate parameters become `shapeCount` and `connectionCount`. None of those touch this class.

The edge cases are the ones the helper already handles. A value at or above `(double)decimal.MaxValue` must still come back as `decimal.MaxValue`, and the negative side must clamp the same way, so large range results do not throw when assigned. The unit conversion must still behave as its comment describes: with a 60-second unit, a start of 90 seconds shows as 1.5.

Tests should lock in behavior, not names. Useful cases are a very large positive and a very large negative double going through the range-setting path without an exception and landing at the decimal limits. Another is a time range round-tripping through a unit change with start and end preserved. A clean build plus these checks is enough to show the rename changed nothing observable.